The local dictionary that holds query parameters for the thumbnail handler URL is named `parametres`. It is a misspelling that makes the demo code look careless and harder to search. It should be spelled correctly. The demo's behaviour and the URLs it produces must stay exactly as they are.

In this demo page, the code gets the gallery image and builds a dictionary holding thumbWidth 160 and thumbHeight 120. It passes that dictionary to Utils.MakeImageUrl to form the Thumbnail.ImageUrl for BitmapMetadataThumbnailHandler.ashx. The variable is spelled `parametres`, which is a typo for "parameters". The same typo appears in at least one other demo that builds a resize-handler URL, so I'll fix that spot in the same pass. I'll also search the rest of the samples for other copies.

The name is a local used in exactly two places: its declaration and the MakeImageUrl call. A plain rename of both is enough, and I don't need to touch any signature or any shared helper. The dictionary keys, their values and the handler path all stay the same, so the generated URL is unchanged. There is no real behaviour to test. A build, plus a quick check that the thumbnail still loads, should confirm nothing broke.